The XML summaries on the map view-model classes (the cell and column of a map view) make claims, such as about a "ModelObject" and when the value is raised as changed, that readers cannot trust against the code. Misleading docs are worse than none, so these summaries should go.

Today MapaItemViewModel carries a class summary saying it holds the cell's data as a ModelObject, plus its row, column and value, and that it raises Value as changed when the data's value changes or the map puts other data in the cell. Coluna has its own one-line summary. MapaColunaViewModel has a summary about its load value (ModelObject) and visibility. Those statements name a member and a notification rule that I would have to prove against the class bodies. The rule is probably only partly true, and ModelObject may not be what the members are actually called. The summaries also spread to sibling map view models in other files, so they go everywhere together.

I could rewrite each summary to be exact. But that means pinning down the notification paths across every map view model. A stale rewrite would repeat the problem. Deleting them keeps the public surface, the generic constraints on TData, and all behavior the same. No runtime test applies. What needs a check is the build: if XML documentation output is enabled with missing-comment warnings treated as errors, removing public summaries could break compilation. I still need to look at the project settings for that.